When a range is written as several multi-slices, every block is started and waited on at the same starting offset taken from BeginRange. Later slices land on top of the first, and verification checks the wrong place. Each multi-slice should go to its own position, one after the other.

Right now EndWrite waits on the DMA block through SWD_WaitBlockDma using _startOffset and the slice length, then returns. The only thing that sets _startOffset is BeginRange, so it stays put for the whole range. BeginWrite also uses _startOffset. So when a range spans more than one multi-slice, each block goes to the same offset. The fix is to move _startOffset forward by the slice length once the wait succeeds. Putting it in EndWrite keeps BeginWrite and EndWrite on the same offset for one block, and the next BeginWrite picks up the new value. If the wait fails, the method throws before the offset moves, so a failed block doesn't shift anything.

The verify and program classes share this pattern and need the same advance in their EndWrite. The BeginWrite comment that says the offset stays fixed also needs updating. A test should run a range of two or more multi-slices and check that each start and wait call gets the previous offset plus the previous slice's length. It should also check that a single-slice range still uses the offset from BeginRange.